Several local variables and a parameter in the innocent boy's collision and shield code have misspelled names. One is "shiled" for shield, and another is "zomebie" for zombie. One name is also vague about what the object is for. The typos make the code harder to search and read, and they look careless to anyone maintaining it. Please give these identifiers correct, descriptive spellings throughout the class. Gameplay must not change: spawning, positioning, rotation, parenting, coroutine arguments and shield destruction should all behave exactly as they do now.

In the collision handling of InnocentBoyScript there are two local Transforms with misspelled names. When the shield is up and an arrow hits, the code spawns a "ShieldCollision" pool object into a local called shiledE. It places that object at the arrow's position and rotates it by the angle from the boy to the arrow minus 90 degrees. In the zombie branch, a "WalkingZombieAnimation" object is spawned into a local called zomebie. It is parented to transform.root and offset by 0.35 on the side the original zombie's sprite faced. If the sprite has FlipX set, it is also mirrored with a 180-degree Y rotation. The beating effect is parented to it, and it is passed to the CheckForZombieCollision coroutine. Separately, the DestroyShield coroutine takes a parameter named shiled, waits, destroys its gameObject, and clears isShieldActive.

Nothing here is broken at runtime. The problem is readability: the typos hide what each variable holds, and a search for "shield" or "zombie" misses them. I'll rename shiledE to shieldHit, because it is the hit or deflect effect, not the shield itself. I'll rename zomebie to beatingZombie, which sets it apart from the collided zombie c and matches the existing beatingEffect and isZombieBeating names. The DestroyShield parameter simply becomes shield.

These are all locals or a method parameter, so renaming them cannot affect other classes. I still need to change every use inside each scope so none are left behind. For the zombie, that covers the parent assignment, every localPosition write before and in both branches of the FlipX check, the eulerAngles write, the beatingEffect parent, and the coroutine argument. StartCoroutine is called with the string "CheckForZombieCollision" and an object argument, so the argument name plays no part in how the call is resolved. Only the variable reference changes. I'm leaving the pool keys "ShieldCollision" and "WalkingZombieAnimation" alone, because they are data and not identifiers. Other misspellings elsewhere in the class probably deserve a look, but this change stays limited to these three names.

A global rename tool would be quicker, but naming each symbol myself lets me pick descriptive names instead of just fixing the spelling. I also don't want to touch the odd duplicated localPosition logic, where the FlipX branch repeats the -0.35 offset already set before the check. Changing it would alter behaviour, which a rename should not do.

For verification, the class must compile with no leftover references to the old names. Behaviourally, the shield deflect effect should still appear at the arrow, rotated as before. The beating zombie should still appear offset and mirrored correctly and be tracked by the coroutine. The shield should still be destroyed and isShieldActive reset after the given delay. A quick play-mode check of the arrow-with-shield and zombie-contact cases covers all of this.